Two audit items lack coverage. A number display with easing turned off should show a new value at once, not count up to it. A particle shot set not to destroy itself should stop emitting and stay in the scene. If either behaviour drifts, scores lag or effects vanish unexpectedly, so both outcomes should be pinned down.

The audit test class already checks weapon reload animation speeds through the host harness. Jobs 8 and 11 have no test yet. For job 8, DisplayNumbers has a smoothTransition switch, and when it is off, UpdateDisplay should write the final value to the GUIText straight away. I still need to confirm that the current code path really skips the easing when the flag is false. For job 11, ParticleShot has a destroyWhenDone flag, and when it is false the object should survive and its emitter should be switched off.

Each test starts with Host.Reset so no state leaks from earlier tests. In the display test I set smoothTransition to false before stepping once, so any start-up logic runs before I call UpdateDisplay(42). Then I assert the exact text "42", not a prefix or parsed number. The particle test runs the host for 3 seconds, which is probably long enough for the shot to finish. It checks that the game object is still alive, using the object's truthiness so a destroyed object counts as false. It also checks that particleEmitter.emit is false, since both halves of "stays but stops" must hold.